Our logging facility goes by the name TelroNo, which says nothing about what it does. Anyone reading a method that starts with TelroNo.EnteringMethod() or catches an exception with TelroNo.LogException has to already know it is the logger. We want it to carry a name that plainly reads as a logger, at every call site in every project that uses it. This includes the workspace connection code, the MS Project sync code, the invitation reader and the local implementation. Logging behaviour and output should not change at all. This is purely about making the code readable to newcomers.

Right now every method in this connection class that traces itself calls into MeldaNo.TelroNo. It uses EnteringMethod and ExitingMethod at the boundaries, Log for notes such as "Elevating current member permission" or "Setting Connection mURL to null", and LogError when Channel.CurrentMember or Project.CurrentResource turns out to be null. In validateUserID, ExitingMethod is also used as a pass-through: it takes the boolean result and hands it back, so `return MeldaNo.TelroNo.ExitingMethod(false)` both logs the exit and returns false. The calls work. The trouble is only that the class name is unclear and gives a reader no hint that it is logging.

I plan to rename the class itself to Logger inside MeldaNo and update every caller. I don't want to add a second class that forwards to the old one, or an alias that sits alongside it. Either of those would leave two names for the same thing, and the old, opaque one would keep turning up in new code. A straight rename keeps one name. The compiler will also find every missed call site for me, because any leftover reference to the old name simply fails to build.

The callers differ in form, and I need to handle each one. In this file and in the local implementation the calls are fully qualified as MeldaNo.TelroNo. In the MS Project code and in DorveNex's Invitation they are unqualified, probably through a using directive, so the bare name changes there. The calls that return a value through ExitingMethod(bool), as in validateUserID here and Read in Invitation, have to keep that signature exactly, because the return statements depend on it. I will keep the method names and overloads as they are: EnteringMethod, ExitingMethod with and without a value, Log, LogError and LogException. Only the type name changes.

Beyond this file, the class definition needs renaming, and so does its file name if that follows the class name. I also need to look for anything that refers to the type by string. That could be configuration, reflection, or log filtering keyed on the class name. A compile would not catch those, so they need a manual search. Comments that mention the old name should be updated too, so the documentation does not point at a type that no longer exists.

I am deliberately keeping the call structure unchanged. Each call site keeps the same arguments and the same message text in the same place. Where a method logs its exit on an early-return path, as memberRequestorToMemberModel does when AddMembersAsResources is false, that stays. Where the MS Project date-copy code wraps each field in its own try and logs the exception, that stays too. Mixing behavioural fixes into a rename would make the rename harder to review, so any other logging oddities are for separate work.

For verification, the main check is that the whole solution builds and that a search for the old name returns nothing in code, comments, or configuration. A focused test should confirm that the logger's ExitingMethod(bool) still returns its argument unchanged for both true and false, since this class relies on it. A run through connection setup, with logging enabled, should produce the same entering and exiting lines and the same messages as before. The messages to compare include the "Elevating current member permission" and "Elevating current resource permission" entries.